The PPD analytical Excel export shows the two internal CFDI ID fields as grid columns, though they are meant to be hidden. The report should list every public field of the row types except those two IDs, so users see only meaningful data.

Columns<T> in PpdReportService reflects over the public properties of the row type and drops any whose name is CfdiIDO or CfdiIDR, and its doc comment says the same. The exclusion matches on literal names, so it only works if those strings exactly equal the real property names. The ID properties on the PPD row types are probably named CfdiDO and CfdiDR, which means the filter matches nothing and both IDs reach the exported columns. The fix is to match on the real names and update the summary to agree.

I could switch to nameof for compile-time checking, but Columns<T> is generic over row types that may not share a base type, so I keep the string match and correct it. Types without these properties are unaffected, because the filter just lets their columns through. I still need to check that nothing else relies on the old names. A test should confirm that the exported header row for the PPD types leaves out both ID fields and keeps every other property, in reflection order.